The application can only use SQL Server: the context factory in Startup is hard-wired to it. We want a configuration setting that lets a deployment run on PostgreSQL instead. This would also let tests run against disposable PostgreSQL databases, with SQL Server remaining the default.

Today Startup registers the SqlDbContext factory as a singleton and always calls UseSqlServer with the "0:connectionString" connection string. There is no way to pick another provider, so anyone without SQL Server cannot run the app. The smallest fix is to read a "DatabaseProvider" value from configuration inside the options lambda. When it equals "PostgreSQL", the lambda calls UseNpgsql with the same connection string. Any other value, including a missing one, falls back to UseSqlServer, so existing deployments keep working without a config change. The singleton lifetime stays as it is. The match is an exact, case-sensitive string comparison, which is worth documenting.

The Npgsql EF provider package must be referenced. Sample configuration should mention the new key. The new DatabaseFixture enables Npgsql.EnableLegacyTimestampBehavior, which probably means DateTime values in the model need that switch. Whether the app itself must set it when PostgreSQL is chosen still needs a look. Tests should show that the SecurityService role, user and group operations behave correctly through a PostgreSQL context factory.